In the editor's Media inspector page, the "In this project" list is filled only once, when the page is built. Files imported while the page is open do not show up until the user goes elsewhere and comes back. The list should update as soon as an import finishes.

Right now the page reads MediaImport.Library(model.Bundle.Folder) once and adds the "In this project" section only if that list has entries. Nothing rebuilds it after that. An import made from this same page lands in the bundle folder, but the tiles never refresh. I'll wrap the section in InspectorParts.Region, keyed on the library count, with a builder that returns null when the folder is empty. That way the section can appear when the first item arrives. I'm keying on the count rather than rebuilding the whole page so that scroll position and the rest of the page stay untouched.

The rebuild needs a trigger. I'll subscribe b.Refresh to model.MediaImported in page.Loaded and unsubscribe in Unloaded, so a closed page doesn't keep a handler on the model. Whether MediaImported exists, and whether it fires after the files are on disk, still needs checking. The delivering thread needs a look too. Keying on the count misses a file replaced under the same count. A test should import one file with the page open and see the tile appear, including starting from an empty project.